The comments on the IHairModifier proxy's Shader and SpecularTint setters say only RMtl or RColor values are accepted and that anything else throws NullReferenceException. The setter code does not work that way, so the comments mislead callers and should describe what the setters actually accept.

Both setters already pass null through and otherwise cast the value to IImplementable, take its Implementation and cast that to IMtl or IColor before handing it to Impl. There is no "as" cast here that could turn a foreign value into null and cause a NullReferenceException. The warnings are stale: they describe a restriction to RMtl and RColor that this code does not impose. The same outdated wording appears in sibling proxies with other properties, such as WhitePoint, Ambient, Norm and Q, so I will fix those in the same pass.

Behaviour does not change, so I will only reword the comments. They will say any IMtl or IColor, or null, is accepted and is unwrapped through IImplementable. The unchanged cast still requires the value to implement IImplementable. I should check that every implementation callers can pass here actually does, so "any" holds in practice. A test could pin that null clears the property and that a non-R implementation that carries IImplementable is unwrapped and assigned.